When the quote board in the market detail view is reloaded, it sometimes takes a layout that does not fit the market's category. The layout lookup should key on the market's real stored category, so each market gets the right quote board fields.

Right now, when allQuoteBoard is non-null, the view model fetches a QuaberixQuoteBoardLayout from ComponentFieldsConfigOper.Instance.GetQuoteBoardLayout, passing market.CategoryType. It loads that layout via QuaberixQuoteBoardHelper.LoadQuoteBoardLayout and flips Reload. The wrong-layout cases probably come from CategoryType not matching the stored _marketCategory value for some markets. It may be a derived or defaulted property that is not kept in step. I want the lookup keyed on the stored category, so I will cast market._marketCategory to MarketCategoryType directly. I will not change how CategoryType is computed, since other code probably depends on it and I have not checked that.

Edge cases: the cast works only if _marketCategory's values line up with the MarketCategoryType enum. An unknown value would reach GetQuoteBoardLayout as an undefined enum. I still need to look at what that method returns for such input, and whether _marketCategory can be reached from here at all, because the related change elsewhere may have to expose it. A test should check that a market whose CategoryType and _marketCategory differ loads the layout for _marketCategory.